In the deck menu, moving Right and then back Left returns the selection to the deck's champion. Pressing Up there should move nothing, and the card info panel should still show that champion. A regression test needs to guarantee this so the card info never drifts from the selected card.

The LobbyJobTests suite drives the client with scripted input through Run, which takes a list of commands and a callback over the lobby and client output. Existing tests cover crafting keys. Nothing yet checks deck navigation at the champion slot. That slot is probably the top of the deck layout, so Up there has no target and the selection should stay where it is. The risk is that the card info gets cleared, or swapped to another card, on that no-op move.

I'll write a test that opens the deck and presses D, then A, to land back on the champion, then W. It then shows DeckMenu/Deck/ChampionName and CardInfo/Name. I don't hard-code a champion. I take the name from the "ChampionName: " output and assert that the card info line "  Name: " plus that name appears. This keeps the test valid for any deck, and the waits match the timing the other tests use.